Each time an animation is played on the floating cannon (FuYouPao) with Spine, the attack event handler and the completion callback get attached again and never come off. Handlers pile up, so attacks and completion logic fire several times per event. Each should fire once.

Today the play path subscribes mHandleFuYouPaoAnim to skeletonAnimation.state.Event for the attack clip. On every call it also subscribes the passed-in onAnimationCompeleteHandler to state.Complete. A comment even notes that this class never removes handlers. Every replay stacks another delegate. One Spine event then calls NormalAttack several times, and stale completion callbacks from earlier plays keep running.

For the event handler, I detach and reattach right away. Removing a delegate that is not attached is harmless, so this stays idempotent without tracking state. The completion callback differs from call to call, so I keep the last one in a field, mCompleteHandler. I remove it before storing and adding the new one, which leaves only the latest callback attached. One edge case: a null callback would add nothing, but it would still detach and clear the stored one right away. A test should play the attack several times and check that NormalAttack runs once per Spine event and that only the newest completion callback fires.